Events read from the clock devices still cannot be turned into classified movements. The day's events should become an entry, breaks, an exit, or extra hours, based on their place among the employee's time movements and the planned schedule. Each raw event should also be kept in the movements log, and anomalies should be recorded as exceptions. Today the movement data access offers almost none of the lookups this needs. Looking up an employee's movement at a given moment also returns deactivated rows, so a recalculation could act on a movement that no longer counts. This classification is needed for correct attendance and time reports.

The movement data class can fill an employee's movements between two dates, look up the movement at an exact date, and add a movement. The exact-date lookup, GetMoviment, filters only on employee and date. It returns a row whether or not it is active. For the device classification I am building, that is the wrong answer in the recalculation path. A recalculation should refuse to touch a moment whose only row has been deactivated. So GetMoviment gains an "and active" condition, and its comment says so.

Some callers still need every row at that moment, active or not. The likeliest case is a check on whether an event was already stored. The wider query text stays the same, only under a name that states its scope, instead of adding a flag to GetMoviment. Adding a flag would leave every existing caller's intent unclear. I still need to look at the current callers of GetMoviment to be sure none of them depended on seeing inactive rows.

Classification asks questions about the day's time movements, and the data layer gets one query for each. The first returns the next N active movements after a date, ordered by date, with the count bound to the limit. This tells whether an exit is followed by nothing or by more movements. The second returns the active time movements of an interval that have an empty or "0" work code. An optional switch lets access-only movements in as well (checkWorkSchedule or the flag). The third returns the active movements of an interval except the one at a given date. Its switch restricts the result to time movements (checkWorkSchedule or not the flag). Both interval queries use between, so the bounds are inclusive. The except-date exclusion matters because the event being classified must not count itself when its neighbours are computed.

Recalculation has to correct a stored movement's type in place. For that, an update sets insertType, checkWorkSchedule, checkAccess and movimentType by id. Raw device events go to movimentsLog with the device, the enroll number, the verify method, the attendance state and the work code. They can be read back by employee and date, so replaying from the log does not insert twice. Exceptions are inserted and their new id is returned through the scalar call. There is also a multi-employee interval query joined to employees and movimentsTypes, which carries each row's number, name and type name, ordered by number then date. It passes the id list as an array to any(@p0). That probably assumes a PostgreSQL-style driver, so I need to confirm the helper maps a string array correctly. The List parameter also needs System.Collections.Generic.

The data-access facade only forwards to these methods, so it gets one-line pass-throughs for each. It also gets the absence-related methods the new logic relies on. The logic side, NewMoviment in Core, is where the classification itself lives.

Tests should use a real employee with a 09:00–18:00 schedule on a fixed day. One case: adding the same move twice stores a single row, with the expected type and flags. Another: an access-only device gives checkWorkSchedule false and checkAccess true. A third: a deactivated movement is no longer returned by the exact-date lookup but still appears in the unfiltered one. A fourth: the next-movements query respects both its count and its date order.